When an Outlook action needs a web service login and none exists yet, the add-in blocks Outlook's UI thread while it waits for the login. The login runs on that same thread, so it cannot finish until the timeout runs out, and Outlook hangs in the meantime. The add-in should let the login complete and then carry on, or give up cleanly when the login is not established.

Right now, when `SessionVars.webserviceConnected` is false, the code starts `WebserviceClient.connectToWebservice(false, true)` and then calls `.Wait(Constants.WEBSERVICE_WAIT_TIMEOUT)` on the task it gets back. Calling `.Wait` blocks the calling thread. The login probably shows a dialog and posts its continuations back to this UI thread's context, so nothing can make progress while we block. What would happen then is that the full timeout runs out, `webserviceConnected` is still false, and we return.

This method is not async, so I can't just await the task. What I'll do instead is keep the task, and until it completes or a Stopwatch reaches the same timeout, call `Application.DoEvents()` with a short sleep between calls. That lets the thread's messages get processed. The existing check on `webserviceConnected` afterwards stays unchanged and still catches a canceled or failed login. The ribbon handlers had the same problem with `Thread.Sleep` and already await `Task.Delay` instead. I need to add usings for Stopwatch, Thread and Task. A test should check that a login triggered from here finishes well before the timeout and that the action then continues.